The type resolver for expressions has accumulated options and code paths that nothing exercises. It supports returning a type with its arguments and array suffix, which no caller asks for, and a strict mode for mixed arithmetic operands that callers never turn on. Its bookkeeping is repeated in every helper, and each part carries long comments. This makes the class harder to read and change than it should be. I want it trimmed to what is actually used, and every expression must resolve to exactly the same type as it does today.

At present `GetTypeName` resolves the expression through `TryGetType`, maps the name with `TypeMapper.ToCpp`, and appends the type arguments and array suffix only when `withArguments` is true. Every caller asks for the bare C++ type. The new std::any handling of `as` in the rewriter, for example, calls `GetTypeName(operand, false)`. So I can make the body a single conditional that discards the arguments and suffix. I keep the parameter so that no call site has to change, and I add a short comment saying why it is ignored.

`TryGetArithmeticType` takes `exactOnly` and uses it in two places. It stops with an empty type when an operand fails to resolve, and it clears the type when two numeric operands differ. As far as I can tell, resolution runs with `exactOnly` false, so both branches are dead. I will drop the parameter and those branches, and the operand recursion will pass false. One thing I must check before doing this is whether any caller of `TryGetType` passes `exactOnly` true. The ternary branch still forwards it to the recursive calls, so the public parameter itself stays. If such a caller exists, its arithmetic expressions would now resolve to the widest type rather than to nothing. I will grep the call sites and record the assumption in a comment on the method.

`TrySplitTopLevel` is generic in its operator, but it is only ever called with "?", and the caller only uses the right-hand side. The `condition` it computes is thrown away. I will narrow it to a helper that returns the text after the top-level conditional '?', or "" when there is none. The caller then checks that text for ':' as it does now. The skipping logic must stay exactly the same. A '?' followed by '.', '?' or '[' is skipped, as is one preceded by '?' or inside round brackets. An index of 0, or a '?' at the very end of the text as in "int?", gives no branches. An empty string has no ':', so the branch is not taken, which matches the old false return.

The rest is mechanical. Each helper opens with three assignments that empty the out parameters, and a small `Clear` routine can do this in one line. In the numeric mapping, "char", "Char" and "wchar_t" return "int", and the "Int32" case that follows also returns "int". Letting them fall through gives the same result. The manual loop that skips spaces after an array rank in `TryGetCreationType` can become a call to a shared space-skipping helper in `ExprUtil`. I need to confirm that the helper exists and skips only plain spaces, as the loop does. The long XML summaries repeat what the code says, so I will remove them and leave short comments where a choice is not obvious.

No other file has to change for this, because the signatures of `GetTypeName` and `TryGetType` stay the same. `TryGetArithmeticType` is private, so its only caller is inside this class.

Tests should show that nothing moved. `GetTypeName` on a generic or array variable must return the mapped C++ name with no arguments and no suffix. A conditional expression must take the type of its first branch, or of its last branch when the first cannot be resolved. "x?.y", "a ?? b" and a nullable "int?" must not be treated as conditionals. Mixed arithmetic such as an int plus a double must resolve to the wider type. A string literal operand must give "string". A char operand must widen as an int. An array creation with spaces after the rank brackets must still produce the right suffix.